There is no test for what happens when a freshly imaged charging station boots for the first time on the registry shipped with the product. On that boot the service starter should write the device settings into the registry. These are the GPIO driver registration, automatic daylight saving turned off, the per-user flag that the time zone is set, the network name, and the static Ethernet configuration. It should then ask for a restart so the new driver and settings load. We want a test that covers this whole first-boot path end to end, because a regression here leaves devices misconfigured in the field.

The existing tests build a station with NewStation and run programs such as ServiceStarter.exe against it. The registry they run on is the one the test setup creates, not the one the product ships in the build output. The first-boot path depends on starting from the shipped registry, because that registry lacks the driver key and the device settings. So today nothing pins down what ServiceStarter writes on a real first boot, or that it then requests a restart.

I'll start from NewStation with no software installation pending. Then I'll delete its "registry" folder and copy every file of the shipped one from Bin/registry, keeping the relative paths, and call ChStatSettings.ReloadCurrent so the settings object sees that state. I'll set a recognisable NetworkName and a static EthernetAdapter with DHCP off and distinct IP, mask, gateway and DNS values, so each one can be checked separately. Then I'll save with WriteToFile, copy ServiceStarter.exe in, write the services, and run it with a generous 90000 timeout, since first boot does more work. Copying the shipped files is better than hand-building a "virgin" registry, because the test then follows whatever the product actually ships.

To read results I'll add a small helper, RegistryValue. It maps a key path to the Mono registry layout: registry/LocalMachine/ for HKLM and home/.mono/registry/CurrentUser/ for the user hive. It lowercases the key and turns backslashes into slashes, loads values.xml, and picks the single value element with the matching name. Lowercasing probably matches how Mono stores key directories, and that needs a check against the shipped tree. Using Single means a missing or duplicated value fails loudly.

The test should check several things. The log contains no "Exception". The driver's Dll value is ZenvibexGpioDriver.dll. Clock AutoDst is 0. IsTimeZoneSet in the user hive is 1. Ident Name equals the network name. The five TcpIp values under Comm\DM9CE1\Parms\TcpIp match what I configured, in order. Finally, the restart: I'll wait for Zen + "Shutdown/Shutdown.log" and assert it contains "asked: s". That way the test fails if settings are written but the reboot that loads them is never requested. No production code changes are needed.